Saving an ownership title type record passes a mangled last argument to the stored-procedure helper: the first five characters of the accumulated value string are dropped, not just the leading separator. So the first entry gets truncated and the saved record comes out corrupted. The argument should arrive intact.

In the save path for TXT_OwnershipTitleType, the code builds several comma-prefixed strings (strICols, str2, str3, strIVals) by appending ", " plus a piece each time. Before calling Utils.I, it strips the leading separator from each. strICols, str2 and str3 use Substring(2), which matches the two-character ", " prefix. strIVals uses Substring(5), so three real characters of its first entry get cut off as well. The Replace("MthL7", "") that follows only runs on what is left. So the value Utils.I receives is wrong whenever the first entry is short or begins with meaningful text.

The fix is to strip only the two-character prefix from strIVals, the same way the other arguments are stripped. I am assuming strIVals is built with ", " like its neighbours. I should confirm this where it is built, because a different prefix would need a different count. Other save methods in the same namespace seem to use the same Substring(5) pattern and probably need their own checks. A test should save a record whose first value is short and confirm that it reaches Utils.I complete, with only the leading ", " removed and any "MthL7" taken out.